The test for Hero's empty body slot, which uses Forge Equipment to reach the equipment-making guide, currently opens Hero directly in the city. So it never checks what happens when Hero is opened from the dragon scene, which is where players often see it. Following Forge Equipment from there should leave the dragon scene for the city and still end on the guide over the forge. The test should reproduce that path, check that the scene really changes, and leave the game back on the main screen afterwards.

Right now the test opens Hero through m_game.Open("Hero"), clicks the "[2]equipment_item" slot, and accepts the prompt with action_right_btn. It then waits up to 10 seconds for QuestGuide's caption "Tap the Forge to forge equipment." and clicks the fake_click_button over the forge. Its cleanup closes BuildingBlockPop, QuestGuide, PromptInfo and Hero. Because Hero starts in the city, the guide never has to change scenes, so the harder case, where the guide (147) has to carry the player out of DragonScene into FreeMap, is left untested.

To cover that case I start from the dragon scene with MdUtil.SwitchToDargonScene(). Opening Hero by hand on top of the city would not reproduce the real flow. I wait up to 20 seconds for "Hero_uiwindow" to be open while the current scene is "DragonScene", then take the window with GameObject.Find. The scene change makes the caption slower to appear, so I raise that wait from 10 to 20 seconds. Right after the caption matches I assert that SceneManager.GetCurScene() is "FreeMap". That assertion is the actual point of the test: the guide leaves the dragon scene for the city.

Cleanup changes too. Hero now belongs to the dragon scene, so closing it by name no longer makes sense. If a failure leaves us still in DragonScene, I switch back with MdUtil.SwitchToMainScene(). After the try/finally I assert m_game.WaitForMain(30f), so the next test starts on the main screen. That mirrors the WaitForMain check already used elsewhere in these tests. The popups that may have opened are still closed as before.